Several states on a node fall out of step with what the user sees. When a node is armed or disarmed, data bindings are not told, so the arm indicator and connection state shown in the UI stay stale. Effects that are restored from a saved show do not react to property edits, and their port clashes are not resolved. After Initialize, the node still believes effect outputs are on even though the hardware was switched off. All three should match reality, so the operator can trust what the screen shows.

The IsArmed setter writes the arm port through SetXBeePorts and then stores _armed, but it raises no PropertyChanged. ConnectionState is derived from the flag, so bindings to either property never refresh. I'll raise "IsArmed" and "ConnectionState" after the flag is stored. I'll keep the write happening on every assignment, as the existing comment describes, and raise the notifications every time as well, not only when the value changes.

UpdateEffects builds a new ObservableCollection from the matched effects. Items passed to the constructor raise no CollectionChanged, so the work EffectsCollectionChanged does for an added effect never happens. Today the loop only sets Node. It should also attach EffectPropertyChanged and call DeconflictEffectPort. UpdateEffects can run more than once on the same effect objects, so I'll detach the handler before attaching it. That keeps each effect at one subscription however often this runs. Nodes with no stored references keep their Effects as before.

Initialize disarms the node, rewrites the registers, and pulses all eight outputs on and then off through SetEffectPorts. Those writes bypass _effectPortStates, so any effect bit set before Initialize stays set in the cache while the hardware is all off. I'll clear _effectPortStates to GpioPorts.None at the end. Tests should check three things. Arming a field raises both "IsArmed" and "ConnectionState" on a node. An output switched on before arming or initialising does not survive in the cached state. Calling UpdateEffects repeatedly does not multiply EffectPropertyChanged calls.